In the routine that finds the part's centre and angle, the midpoints of the left and right corner lines are stored in variables called RowU, ColU, RowD and colD. These names suggest "up" and "down", but the points are really the left and right midpoints. The casing is also inconsistent. Anyone checking the angle calculation is easily misled about which points it uses. I want these variables named for the left and right lines they belong to, with consistent casing. The computed position and angle must stay exactly the same.

Today the code builds LineLU from the left top and left bottom outer points (RowOut_LT/RowOut_LD) and LineRU from the right top and right bottom points. It then takes each contour's centre with AreaCenterPointsXld. Those centres land in RowU/ColU and RowD/colD. Those two points then feed two things. One is LineU, whose centre becomes RowOut/ColOut. The other is AngleLx, which gives outAngle, converted to degrees afterwards. The nearby comments already describe these as the left and right corner midpoints. The "U/D" names contradict that. A reader could easily think AngleLx measures a vertical line, when it actually measures the left-to-right direction against the horizontal. The lowercase colD also breaks the pattern of the other locals.

I am only renaming these variables. RowU/ColU become RowLU/ColLU, and RowD/colD become RowRU/ColRU, so they match the contours LineLU and LineRU they come from. I am keeping the contour names as they are, to keep the change small. Renaming LineLU and LineRU would have been the other option, but their "U" suffix is just as unclear. The point names now at least match their sources one-to-one. Every use must change together: both AreaCenterPointsXld outputs, the GenContourPolygonXld call for LineU, and the AngleLx arguments. Argument order must stay left point first, then right. Swapping them would flip the angle by 180 degrees.

This should not change behaviour at all. A regression check should run the routine on a known image and confirm that con.Row, con.Col and the angle match the values from before the rename. The angle's sign needs particular care, because it would reveal any accidental swap of the left and right points.